When a user types a country in the client correspondence address, the India-specific behaviour (pin required, city and state locked) and the country lookup do not follow the value the user just entered. They act on the previously stored country instead. Separately, an ambiguous reason code leaves only the few matching entries cached as the reason code list, so later lookups see an incomplete list. Both should reflect the full, current data.

In the country validation handler, the check against "INDIA" reads this.Data.CCLIENTCOUNTRY, and so does the GetCountryListAsync call made when no country list is loaded yet. During validation the bound property probably still holds the old value, because the new one is only committed after the validation passes. So switching to or away from India toggles the pin requirement and the city/state locking according to the previous country, and the lookup filters by the stale name. I'll read the candidate from e.Value and use Convert.ToString(e.Value) in both places. Convert.ToString turns a null value into an empty string, so Trim and ToUpper won't throw. I'm not reworking the rest of the handler. A test should enter "India" over a non-India country, and the reverse, and check the pin's required flag and the lookup argument.

In the reason code completion handler, the ambiguous branch assigns Hds, the subset of matches, to ReasonCodeData. That cache is then treated as the full list, so later validations only see those matches. I'll set ReasonCodeData to null there. The comments say the full list is fetched again when it is needed, and I should still confirm that null is what triggers the reload. The search panel keeps getting Hds, so the user still picks from the matches. A test should check that after an ambiguous code, entering a different valid code is accepted.